The Google agent tests are too loose to catch regressions. The connection test has no assertion at all. The failure tests accept any exception, so they would still pass if the agent broke for an unrelated reason, such as a null reference. Tighten them so each test states what it expects. A successful connection should return without throwing. An unknown client id should fail with the token server's rejection. A missing configuration element should fail with the broker's configuration error.

Today TestConnectionReadsTheDirectory just calls _Agent.TestConnection(). TestConnection returns nothing, so the only way to check it is that it doesn't throw. I'll make that explicit with Assert.Null(Record.Exception(...)) and add a short comment saying so. A reader will then see the "returns normally" expectation instead of a bare call.

The two negative tests use Assert.ThrowsAny<Exception>, which matches anything. If the unknown client id test broke during setup, or the factory failed on something other than the missing element, they would still pass. I'll switch to Assert.Throws with the specific types. For a client id the token server never issued, that is TokenResponseException, so I need the Google.Apis.Auth.OAuth2.Responses using. For a factory given an Extended element with no Google settings, it is ElmerioConfigurationException. Assert.Throws matches the exact type, not subclasses. So I should check that the agent doesn't wrap the token failure in another exception, and that the factory throws that exact type rather than a derived one.

I'll apply the same exact-type pattern to the neighbouring SharePoint test.